The pipe query and statistics tools open many geodatabase cursors (per layer, per crossing-segment start and end point lookup, per length total) and then try to let each one go. In practice those cursors are not always fully released. Their COM references can outlive the loop, so repeated queries and statistics runs may keep data locked or leave resources tied up until the application closes. Every place that finishes with a cursor should fully release it, with the same behaviour across all the statistics and query code. Query results and table contents must stay exactly as they are.

Today each cursor is handed to Marshal.ReleaseComObject once its loop ends. That includes the row cursor over each layer's values, the two feature-class lookups that find the start and end points of a crossing segment, the cursor used to collect selected features into a list, and the one used when summing lengths. Marshal.ReleaseComObject only decrements the runtime-callable wrapper's count by one. If the wrapper has been handed out more than once, the underlying ArcObjects cursor is still alive after that call. The geodatabase then goes on holding whatever that cursor holds.

The fix I want is to call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject at every one of these sites. As I understand it, that helper keeps releasing until the wrapper count reaches zero, which is what "done with this cursor" should mean. I could instead loop over Marshal.ReleaseComObject myself, or wrap each block in a ComReleaser instance with ManageLifetime. Hand-written loops would be repeated at every site, though, and the using-block form would restructure code that already releases at the right moment. A one-for-one swap keeps the release points where they are and matches the same swap in the other statistics files.

The edge cases need care. In the crossing-segment code the feature from NextFeature is read after its cursor is released. The cursor is opened non-recycling (false is passed to Search), so the feature should stay valid, but I want to confirm that with full release. A fully released wrapper cannot be used again. Each variable here is reassigned by a fresh Search before reuse, so that should be fine. Marshal.ReleaseComObject throws on null, and the ADF helper probably checks for null, but the paths here only release cursors they actually got, so that difference shouldn't matter. The project needs a reference to the ESRI.ArcGIS.ADF assembly, which still needs a look. The InteropServices using may end up unused in this file unless something else relies on it.

A test should run a layer query, the crossing-segment length calculation and the length summary several times in a row on the same file geodatabase. After each run, no schema or read locks should be left behind. The numbers in the result tables should match the current output exactly: lengths to three decimals, segment counts, and point counts.